When a role's list scope (or an access condition) and a user's filter, a report condition, a dashboard item condition or a relation condition all constrain the same field, one value silently replaces the other. For example, a user scoped to region A who filters for region B gets region A's records instead of an empty list. Lists, relation pickers, dashboard counts, totals and small lists, and reports should apply both constraints together, so scope and filters only ever narrow the result and the user never sees rows they did not ask for.

Today the list query builds a filter dictionary from the request and then folds in the role condition from `D.ListeKosulFn` and any `istek.EkKosul` with `Kosul.Birlestir`. Relation options, form relation options, the dashboard tiles, chart and small list, and the report engine do the same with `ErisimKosulu`. Judging by how the results come out, `Birlestir` merges key by key, so when both sides carry the same key the later value wins. The access condition still applies, but the user's own condition on that field is dropped. A "bolge = B" filter under an "bolge = A" scope therefore quietly becomes "bolge = A" and returns records the user never asked for. A report or dashboard condition on a scoped field is lost in the same way.

I do not want to just swap the argument order. Then the user's value would win and could widen access past the scope. The condition type needs a combine operation that keeps both constraints on a shared key, so that both must hold. I plan to call it `Kosul.Kesisim`. Where `Birlestir` is only used to join access-related conditions, I switch every call over to it: the list filter, both relation option paths, the dashboard count, total, chart and small list, and the report condition. The chart code then sets the date lower-bound key directly on the combined dictionary. That overwrite is intended and its comment already says so, so it stays as it is. I still need to check that `Kesisim` deals with null values such as "__bos", and with operator keys like "x >=", when both sides name the same column.

For the test, I put a scoped user on a "bolge" value and filter the list on a different region. That must come back empty. The existing dashboard numbers, which are computed under the same scope, must not change.